The remaining-duration helper `dp` in the `Engine` class works, but its locals carry meaningless names such as `num`, `num3`, `num5`, `realIndex`, `fst` and `snd2`, plus several variables that only copy another value. That makes the backward-then-forward placement logic hard to review or debug. Nearby scheduling code already uses descriptive names for the same calculation. I want this method to read the same way, with names that say what each value is. Every input must still produce exactly the same (start, finish) pair, because scheduling results must not move.

Today `dp` converts `logicalFinish` into working time and subtracts `remDuration`. If that point is negative, the backward start becomes `int.MinValue`. Otherwise it maps the point back to real time: through `ToRealTimeFinish` when there is a backward impulse or when flag bit 32 (stableOnFinishMinutes) is set, and through `ToRealTimeStart` otherwise. Then it reuses the same local, `num`, to hold `ShiftToNextStartOrFinish(logicalFinish)`. It clamps `logicalStart` up to `dataDate`. If the clamped start is later than the backward start, it places the work forward from there. If not, it keeps the backward start and takes the later of that start and the aligned finish. None of this is wrong. The trouble is that `num`, `num3`, `num5`, `realIndex` and the pass-through copies (`num3 = num5`, `num9 = num8`, `fst = num9`, `num11 = num12`, `fst2 = num3`) hide which value is a working-time index and which is a real timestamp.

I'll give each local a name that matches its role. I'm taking the names the sibling implementation already uses: `finishMark`, `startPoint`, `candidateStart`, `workingStart`, `realStart`, `forwardFinish`, `latestFinish`, `shiftedFinish`, `resultFinish`, plus `clampedStart` for the clamp. Someone reading both versions can then match them line for line. I'll also drop the pure alias variables and return `realStart` and `candidateStart` directly. I considered collapsing the if/else chains into ternaries or `Math.Max`, as one of the other implementations does. I'm leaving the branching structure as it is, so that each comparison keeps its current strictness and this stays a rename with no behavioural risk.

One point needs care. `num` and `realIndex` are each reused for two different meanings. I'm keeping that reuse rather than adding new variables, so the flow stays the same. `finishMark` first holds the working-time finish and is then overwritten with the aligned real-time finish. `startPoint` first holds the working-time backward start and then the clamped real start. The first meaning of `finishMark` fits its name loosely, but it is only read once, immediately, and it matches the sibling code. The existing comment about `int.MinValue` mentions `realIndex`, so I'll update it to say `startPoint`. The other comments stay as they are, since they still describe the logic.

Edge cases to keep exactly as they are:
- Negative `startPoint` must still produce the `int.MinValue` sentinel, so any clamped start wins the `>` test.
- A tie between `realStart` and `forwardFinish` must still take `realStart`. The values are equal, so the result is the same either way, but I won't change the `<` operator.
- `candidateStart < finishMark` must keep its strict comparison. The sibling uses `>=` with the branches swapped, which is equivalent, but I'm not rewriting it here.
- The bit-32 path in the forward branch calls `ShiftToNextStartOrFinish(startPoint)` on the real start, not on the working index. The renamed version must pass `startPoint` there and `workingStart` elsewhere.

The method keeps its signature, its name `dp` and its parameters, so callers need no changes. The related implementations are being tidied the same way, and the debugging helper `wf` becomes `writeTreeNode`. Any other caller of `wf` elsewhere in the project probably needs a look before that rename lands.

A test should run `dp` on a range of inputs before and after the rename and require identical tuples. The inputs should cover these cases:
- `hasBackwardImpulse` true.
- Flag bit 32 set without an impulse.
- Neither of those.
- `remDuration` large enough that the working-time start goes negative.
- `logicalStart` before `dataDate` and at or after it.
- Clamped starts equal to, before and after `candidateStart`.
- Zero `remDuration`, where `realStart` can equal or exceed `forwardFinish`.
- Finishes on both sides of `finishMark`.